The user-area view models, including the one for the signed-in user's delivery addresses, have grown extra derived state that the screens probably no longer need. On the delivery addresses screen that means the "has addresses" flag, the "is for basket" flag, and the change notifications that keep them current. The files are also padded with multi-line doc comments, expanded property bodies and unused usings. Please trim each view model down to the state and commands its screen actually uses, in a compact style, so these classes are quicker to read and maintain. Selecting, deleting and adding addresses must keep working as before.

Right now DeliveryAddressesViewModel has a HasAddresses property computed from DeliveryAddresses.Count. It raises a change for it after LoadAsync and after each delete. It also has IsForBasket, based on StateManager.CurrentBasket, and its only reason to override OnResume is to raise a change for that flag. These are conveniences for the view rather than real state. The sibling view models show the same pattern, with flags like CanApply, CanSaveAddress and CanContinueAsGuest. I'm removing that layer from the user view models as a set, so this one should match.

I could keep the properties and only reformat them. But the aim is for each view model to expose only what its screen binds to: the collection, the BannerDisplayed flag and the four commands. A view that needs an empty state can react to the observable collection directly. Once IsForBasket is gone, its notification has no purpose, so OnResume becomes a plain call to base.OnResume. I also drop the unused System.Linq and AppCore.ViewModels.Checkout usings, and collapse the summary comment, BannerDisplayed and Init into single-line forms.

The main risk is a platform view or binding that still refers to HasAddresses or IsForBasket by name. An MvvmCross binding to a missing property usually fails quietly instead of breaking the build. So before I finish, I still need to search the views for those names and for the removed flags in the other user view models, and rewire anything I find. The delete path should keep its behaviour. It removes the address after the API call and returns 0 when the list becomes empty. Otherwise it returns the smaller of the old index and the last valid index, so the view can move the selection.

Tests should check three things. LoadAsync fills DeliveryAddresses from ApiClient.GetDeliveryAddressesAsync and returns true. Deleting the last remaining address returns 0. Deleting the final item of a longer list returns the new last index, and deleting from the middle returns the same index. RegisterDeliveryBannerDisplayedCommand should still set BannerDisplayed. Init should keep the mode it is given, with Delivery as the default.